When a database command fails in the entity data-access methods, the error message is shown but the connection opened for that call is left open. Repeated failures can leave connections dangling. Every failing call should release its connection, just as a successful one does.

Right now each method opens `conexao`, runs its command, and calls `conexao.Desconectar()` only after `ExecuteNonQuery` or the read succeeds. If an `NpgsqlException` is thrown, control jumps to the catch, which only shows a `MessageBox` and sometimes returns false or null. The disconnect is skipped and the connection stays open. The comment above `ExecuteNonQuery` in the insert method even says so. The smallest fix that keeps the existing shape is to call `conexao.Desconectar()` at the top of each catch, before the message box, and update that comment.

A `finally` or `using` block would be more robust. But the methods have different return paths, and some disconnect at different points in the try, so I'd rather not restructure them all now. The same pattern repeats in the sibling entity classes, and each catch there needs the same line. Exceptions other than `NpgsqlException` still skip the disconnect. I also need to check that `Desconectar` tolerates a connection that is already closed or failed. A test should force a failing SQL statement and assert the connection is closed afterwards, while callers still get false or null.